When a factor's insert fails, the error path always rolls back the transaction and resets the factor's status to 'B' (not registered). For factors whose status is 'A', this is wrong. Those factors should keep their status and their transaction should not be rolled back.

In the failure branch, the code calls InsertFactorAlarm(1), shows and reports the Persian error message, and calls transaction.Rollback() with no condition. It logs the exception and then awaits ChangeFactorStatus(ID, 'B', ...), which marks the factor as not registered. After that it checks re.status. For a factor that arrives with status 'A', both the rollback and the forced move to 'B' are wrong. The rollback probably undoes work that should stay, and the status reset discards the factor's real state.

I'll guard both steps on Factors[FactorIndex].status. The rollback runs only when the status is not 'A'. For 'A' factors, re takes the existing reStatus value and ChangeFactorStatus is not called. This keeps re of the same type, so the later re.status check still works without restructuring. I still need to check how reStatus is set before this point and what its status holds, because that value decides whether the follow-up branch runs. I also need to confirm that an un-rolled-back transaction for 'A' factors is committed or disposed somewhere. A test should fail an insert for an 'A' factor and assert its status is unchanged and no rollback happens, while a non-'A' factor still gets rolled back and set to 'B'.